The comments in ResponseItemController.Pdf mislead. One calls the session model an in-progress form, when it belongs to a form submitted in this session. Others only repeat what the next line plainly does. Make the comments accurate and cut the noise so maintainers aren't misled.

Pdf first looks in Session under "model_" + refid for a CoreModel. If it finds one, that model takes priority, so the PDF is built from its XML even without a signed-in user. The comment above that lookup calls the stored model an "in-progress" form. As I understand it, the model is stored there after the form is submitted in this session, so "in-progress" points readers the wrong way. It should say the form was submitted in this session, and keep the point that it takes priority and needs no signed-in user. Where the model gets stored is still worth confirming before I reword this.

The other two comments in this method restate the code. One says Response.Clear empties the buffer. The other gives an example filename that the string.Format line already makes plain. I'll drop both rather than reword them. Nothing about behaviour changes: CancelView, CancelLayout, the content type, the content-disposition header and BinaryWrite all stay as they are. No test is needed, because only comments change. The same cleanup is happening in other controllers as well.